WorldManager and a few gameplay scripts around it are hard to read. Locals carry names like `flag`, `c` and `pc` that say nothing about what they hold, and some calls carry casts that add nothing. Anyone following the control-scheme toggle, the drone material setup or the damage-to-crash path has to trace each variable back to find out what it means. I want these spots to read clearly, with names that state intent and no redundant noise. Gameplay must behave exactly as it does now: fuel charging, control scheme, drone skins, card spawning and crash detection all stay the same.

Right now WorldManager works, but a few places read badly. The control-scheme method stores the result of reading the "accel" pref in a bool called `flag`, then enables the joystick on `!flag` and the accelerometer on `flag`. The drone setup fetches the DroneController into `c` and uses it across three near-identical loops that pick the red, gold or normal material. The damage handler keeps the return value of `drone.MakeDamage` in `pc` and calls DroneCrashed when it equals 0. None of these names tells a reader what the value is, so I rename them to `useAccel`, `droneController` and `healthLeft`. The comment next to the damage check already calls this value a remaining-health fraction, so `healthLeft` just matches it.

There are also two kinds of redundant cast. In the fuel charge for scenes past index 5, both arguments to Mathf.Min are cast to float. PlayerInfo.Get probably already returns a float, since elsewhere it is compared with `7f` and `8f`. If Constants.fuelToStart is an int, the implicit int-to-float conversion still selects the float overload of Mathf.Min, so dropping the casts should not change the result. I still need to confirm fuelToStart's type before relying on that. In the two card-spawning spots, `Instantiate(cardObject, pos, Quaternion.identity) as GameObject` only makes sense with the non-generic overload. If `cardObject` is declared as a GameObject, the generic overload already returns a GameObject and the `as` does nothing. If the field is typed more loosely, removing the cast will not compile, so the declaration needs a look first.

I am deliberately not restructuring anything. The three material loops could collapse into one loop over a chosen material. The double negation in `!(PlayerPrefs.GetInt("accel", 1) == 0)` could become a plain `!= 0`. Both are tempting, but each one changes the shape of the logic instead of just its labels, and a pure rename is easy to review and clearly behavior-preserving. The same goes for the exact float comparison `healthLeft == 0`: it keeps its current semantics, and the existing comment documents that exactly 0 counts as destroyed.

The edge cases are the ones the comments already describe. Fuel is charged only when Constants.currentScene is greater than 5, and the charge is capped at current fuel so fuel never goes negative. The accel pref defaults to 1, so the accelerometer stays the default and the joystick appears only when the pref is stored as 0. Drone ids 7 and 8 pick the red and gold materials and every other id uses the normal one. A card is instantiated only when neither field of the CreateCard pair is -1. All of these conditions keep their current form, and only the names around them change.

The same cleanup runs through other scripts. In the fight UI, `maxLockDistance2` becomes `maxLockDistanceSqr`, `oldW` becomes `weaponBeforeBottomCam`, and the special-weapon trigger entries get descriptive names. TreeController's replace routine loses `dictionary`, `item` and `mesh1`, and ShootingVechicle's `_rotateAngle`, which actually holds a direction vector, becomes `_aimDirection`. Each of these is a private field or local, so renaming it should not touch any serialized data. It is still worth checking that none of them is serialized or reached by reflection.

Because nothing should change at runtime, the main check is that the project compiles, especially the Instantiate and Mathf.Min call sites. After that, a quick play-through should cover each touched path. Fuel should drop by at most fuelToStart past scene 5 and never go below zero. Toggling the accel pref should switch between joystick and accelerometer. Drones 7 and 8 should show their red and gold skins. Cards should spawn only for valid pairs. Damage that brings remaining health to 0 should still trigger DroneCrashed.